The render texture that GlobalParam rebuilds for a given rate always comes out at 1920x1080, whatever size was computed. Its resolution ignores the requested scale, and it is recreated on every call whose scaled size is anything other than 1920x1080. The texture should take the computed size and be reused while that size stays the same.

The rebuild branch runs when createRenderTexture's width or height differs from the computed width and height. Inside it, the new RenderTexture is cloned from templateRenderTexture, but its width and height are then hardcoded to 1920 and 1080. So the check compares against a size the texture never takes. Unless the scaled size happens to be exactly 1920x1080, every call tears down the texture, repoints the registered cameras and raw images, and releases the old one. The scaling also never shows up in the output.

The fix is to assign the computed width and height to temp. I'm not changing the template clone, and I'm keeping the order of repointing before release. A test should call this twice with the same rate and confirm the same texture instance comes back with the scaled dimensions. It should also confirm that a different rate produces a new texture. I still need to look at whether any caller assumes a 1920x1080 size.